When the school facility image lookup finds no rows, the API response carries the message "Data Not Available" and a record count of 0, but it leaves out the result code that the stored procedure returned. Clients that branch on responseCode get a missing or default value in this case. The no-data response should carry the procedure's code, as the success response already does.

Today the method reads @Rmessage from the stored procedure's output parameters, and Rcode is probably read the same way just above. It builds objSchoolFacilityImageBOList and, when there are rows, fills it from the DataTable and sets responseObject, responseCode, RecordCount and responseMessage. In the else branch only responseMessage and RecordCount are set, so responseCode is never assigned there. That is the cause of the bug. The fix is to set objResponse.responseCode = Rcode in that branch as well, so both paths report the procedure's code. I keep the hard-coded "Data Not Available" message rather than switching to Rmessage, because callers may match on that text. I'm not changing what happens when ds is null, and that path still needs a separate look.

While I'm here, I'll build the list in a local objList, assign it to objSchoolFacilityImageBOList right away, and add to the local and return it. Both names point to the same list, so what the method returns stays the same. The DBNull risk in the Convert.ToInt32 calls, already flagged in the comment, is out of scope. A test should run a procedure that returns an empty table and a known Rcode, and check that responseCode equals that Rcode and RecordCount is 0.